The campaign facade gives outside callers no way to ask how a hero's gear performs in a fight. They cannot get a hero's attack, defence and ranged strength for their own loadout or for a proposed one. They cannot learn which troop role an item fights in. They also cannot judge a delivered weapon against a crafting order without a campaign instance. Battle setup and UI code need these answers.

The facade is a set of one-line forwards to internal systems. SmithingSystem and EquipmentSystem are internal, so callers outside the assembly, and callers that hold only the campaign, reach them through these wrappers. The equipment system is gaining a WeaponRole lookup and a HeroEquipmentStats calculation that returns a public EquipmentStats. Combatant gains an EquipmentStats field that battle setup will probably fill. Nothing on the facade exposes any of this yet. The smithing side has an EvaluateOrder that judges delivered weapon stats and value against a CraftingOrderState, and that is not exposed either.

I am adding thin forwards beside the related ones instead of making the systems public. That keeps the internal surface small and follows the existing pattern. I make EvaluateOrder static, like CopyHeroLoadout, because it needs only the order and the delivered stats and value. That lets tests and previews call it without a live campaign, though I still need to check that SmithingSystem.EvaluateOrder really is static. HeroEquipmentStats keeps the loadout parameter optional, so passing null falls back to the hero's own loadout, as the system does. WeaponRole returns a nullable role because non-weapons have none. Tests should check that an empty loadout gives the archetype's tier-based numbers, that an off-hand weapon adds 30% of the weaker attack instead of defence, that a non-weapon id gives a null role, and that the static EvaluateOrder matches the instance path.